Auto time tracking drops a user's action on a different ticket while another ticket is in progress. If Problem1 is in progress and the user previews Incident I-1, the preview is not tracked at all. It should be tracked the same way as when nothing is in progress.

In the auto time tracking service, when exactly one item is in progress, a single condition returns false in two cases: when the new ticket is not the user's in-progress work (IsProgressActivityForUser is false), and when the new ticket is the same one already in progress. Treating both the same way is the bug. A ContentPreview NewTracking action on an unrelated incident never becomes tracked. I split the condition. The not-the-user's-progress-work case returns true, so the action is tracked as it would be with no in-progress items. The same-ticket case still returns false. The branch for a different ticket that is in-progress work, where booking happens, stays as it is. I keep the early-return structure rather than adding a flag, because the two outcomes really are different results.

The test sets the status to Problem1 in progress and sends a ContentPreview NewTracking action for Incident. It then reads the TicketId of the single entry GetStatus returns, calls Stop so the next test starts clean, and only afterwards checks that the TicketId is "I-1".